The test helper that auto-answers modal dialogs can only set a dialog result. Some dialogs, like the file chooser used when attaching a file to a note, need something done inside them first, such as clicking Open, before closing. Tests that attach files to notes need this to drive the real flow end to end.

Today Answer stores a DialogResult, and on each DialogTimer tick the handler finds the first modal form in Application.OpenForms, records its caption in Answered, and sets form.DialogResult to that stored result. For the open-file dialog, setting DialogResult alone probably never makes the dialog report the chosen file. A test has to press the dialog's own Open button. So I want Answer to take an optional Action(Of Form), keep it in a module field next to AnswerWith, and run it against the modal form before the result is set. Making it optional keeps every existing Answer(result) call the same, and a single action fits better than adding special cases to the timer.

The action may close the dialog, and then it is disposed. Setting DialogResult on a disposed form would be wrong, so I only set it when the form is not IsDisposed. The caption is still added to Answered first. The attach tests should check that the file is listed for its own note only, that it opens from the list, and that a deleted file brings up "Error".